The placeholder slave ship (STA_SLAVE) does not behave like a real ship at the helm. Its steering should belong to its own "controls" child object, and a player who takes the helm, lifts off with F, flies forward with W and lands with F again should find the ship resting where it came down. Today that flight-and-landing loop is not dependable for this prefab: the ship may not end up where it landed. Players flying the placeholder should see the same hold-the-helm behaviour they get on finished ships.

The test fixture builds its fake prefab by adding empty anchors: ControlGui, the ground and flight GUI anchors, the control_attach points, and a bare "controls" child. That bare "controls" stub hides the real question of whether the placeholder slave ends up with a working helm. If the fixture supplies "controls", a test passes even when the mod itself never sets up the object that m_shipControlls should point at. So I drop "controls" from the fixture's anchor list and leave the mod's own setup to produce it. The placeholder has to create or find that child itself. The code path that prepares STA_SLAVE still needs a look to confirm where this happens.

The likely symptom is in landing. With the helm on the wrong object, or missing, the ship's position after landing probably comes from stale state and snaps back toward where it started. I would rather fix where the helm comes from than patch the landing code to keep the position, because a correct helm makes the existing ShipFlight landing logic work unchanged.

The new test spawns STA_SLAVE at x 40 on ground height and steps the host twice. It asserts that m_shipControlls is named "controls", then takes the helm, taps F, and holds W for 60 steps. It requires z past 10, taps F again, and after 5 more steps checks that IsFlying is false and that z has not gone below the flown value. The message reports both values so a snap-back is easy to diagnose. The other fixture-based tests still find every other anchor, since only "controls" leaves the list.